The spin response extensions can only give back the first average-bet value as a number. Slot197's wheel feature needs two more things from the spin response. It needs the full list of average-bet entries, and it needs the "ADDITIONAL_ITEMS" feature values, such as the number of gems the player holds. Today each caller would have to repeat the raw feature lookup with the trigger-type string.

Right now GetAverageBet calls GetFeatureValues<AverageBetItem> with AverageBetTriggerType and takes FirstOrDefault, returning 0 when nothing is there. Only the collapsed double is public, so a caller that wants every AverageBetItem has to know the trigger string. I'll pull the list lookup out into a public GetAverageBetFeature that returns the IList. GetAverageBet then builds on it, so its behaviour stays the same. I'm keeping the trigger strings as constants next to the existing ones, so callers don't hard-code "ADDITIONAL_ITEMS".

For additional items I'll add a method that reads GetFeatureValues<int> and returns the value at an optional index, defaulting to 0. Using ElementAtOrDefault means an index past the end, or an empty list, gives 0 and not an exception. That matches the "none there" meaning. The catch is that a real 0 looks the same as a missing one. This assumes GetFeatureValues returns an empty collection and not null; I still need to check that. The Slot197 wheel feature files need a using for Core.ReelNetAPI. Tests should cover these cases: GetAverageBet is unchanged with and without the feature; index 0 returns the first ADDITIONAL_ITEMS value; a later index works; an out-of-range index returns 0.